The row-editing code in solnelio.AMAManagement has two private helpers that build list-choice cells and text-box cells. They are named Enum and Text, the same as common framework names. Inside their class that makes framework calls such as Enum.Parse or Enum.GetValues resolve to the wrong thing, and it makes the cell-building code harder to read. We are about to add a test project that reaches the program's internal classes. Before that, plain framework names should resolve as expected everywhere, and each cell kind should read clearly. The cells each row offers must stay exactly the same.

The class builds the editable cells for a list-view row from a handful of private static factories. The generic one called Enum<T> takes a value list, a function that formats each value the way the list view shows it, a constructor from index to IAmaElement and an optional params array of offered indices. It passes the formatted values to Choice<T>. Text<T> builds a Cell whose Type is typeof(T) and whose element is created from whatever the user types. Nearly every setting goes through one of these two: range, input source, frequency, symbol rate, remote supply, the DVB standard, most of the LNB/DiSEqC/Unicable/JESS settings, PLS/MIS, and the DOCSIS 3.1 cells.

The trouble is the names. Inside this class the simple name Enum binds to the method group first, so it hides System.Enum. Any later Enum.Parse, Enum.GetValues or Enum.IsDefined in the class would either fail to compile or need full qualification, and a reader sees Enum<AmaCRL>(...) and thinks of the framework type, not a cell factory. Text has the same problem in a milder form, because it reads like System.Text and could clash with other Text members brought into scope. The same kind of collision is probably already biting elsewhere: File.ReadAllLines in ChannelTable and in the SNMPManager reader needs to become System.IO.File.ReadAllLines, which suggests a File name now competes in those scopes.

I could fix this the same way as the File calls and fully qualify every framework use. Here that is backwards. The helpers are private and used only in this file, so renaming them costs nothing outside it, and it removes the shadowing for good instead of working around it at each call site. I'm picking names that describe the cell kind rather than the data type: "Listed" for a value picked from a list and "Typed" for a value typed into a text box. Neither collides with a framework type or namespace I know of, and both read naturally next to Choice and Channel.

Behaviour must not move. Every call keeps its arguments exactly: the same Values list, the same TableElement formatter, the same index constructor. The offered indices that limit the DVB standard to DVBS/DVBS2 for satellite, and to DVBC/DVBT/USDOC/EUDOC/DVBT2/J83B/DOC31 for TV, stay in place. The wrapped formatters, AmaDVBStandard.RCUSDOCEquivalent for range 3 and AmaLNBLayer.DiseqcOffEquivalent when diseqc is 0, are untouched. The same goes for the shared cells built up front (position, unicableMode, unicableLO, upstream), which are created once and added in several branches. I have to catch every call site, including the ones nested in the RangeCell, InputSourceCell, Frequency, SymbolRate, RemoteSupply, Modulation and CarrierRecovery helpers. The compiler flags any I miss, because the old names will no longer exist.

Alongside this, the program needs InternalsVisibleTo("solnelio.Tests") so tests can reach TuningMemory, ChannelTable and RowPoolMemento, and the two File.ReadAllLines calls need the System.IO qualification so those files build cleanly next to the new code.

Tests should pin down the cell sequence, not the helper names. For a satellite digital row, the standard cell should offer only DVB-S and DVB-S2. Choosing DVB-S2 should append the PLS, PLS code, MIS and MIS ID cells, and DVB-S should not. For TV digital, DOC31 should add upstream, bandwidth, PLC frequency and diplexer in that order. DVB-T and DVB-T2 should add channel bandwidth and remote supply. An analogue TV row should end with sound carrier and remote supply. Each cell's Type should match its T, so that the rename is shown to be purely cosmetic.